The network-adjustment height-fit check in NetAdjust still refers to the old height-fit modes of Coord.HFixEnum (UseOneDm, UseTWoDmDa, UseHorDm). It should follow the current Constant, Pane and Curve modes so the project keeps building and the control-point minimums are still enforced.

Right now the code casts AjustConfig.HeightFitMod to Coord.HFixEnum and compares it against UseOneDm, UseTWoDmDa and UseHorDm. It clears canFitHeight when there are fewer than 1, 3 or 6 control points respectively. The coord library now names these modes Constant, Pane and Curve; the tests build a datum with HFixModel set from Coord.HFixEnum.Pane. So the old names here probably no longer resolve. If they still exist as leftovers, they may not mean the same integer modes.

I will swap each comparison for its new member and keep the thresholds unchanged: constant needs 1 point, plane needs 3, curve needs 6. I still need to check that the integer values behind the new names match what stored configs hold in HeightFitMod, so that saved settings map to the same mode. I also need to search the rest of NetAdjust for other uses of the old names. A test should set each mode with one fewer point than its minimum and expect canFitHeight to be false, then with exactly the minimum and expect it to be true.